The poses for seats 10 and 11 in the gym appearance code are still written as if they were a bike and a boxing frame. Those seats are actually where the character drinks coffee and washes hands, standing on their feet. Locals such as rideBike, rideBoxingFrame, suspendedRide, frameBike, rack and bike describe equipment that is not there, and the comments talk about "ride seats". This makes the coffee and hand-wash poses hard to read and easy to break when they are edited. Names and comments should describe what these spots are. Behaviour must not change.

In the per-frame pose update, seat 10 is tested into rideBike and seat 11 into rideBoxingFrame, and the two are combined into suspendedRide. When either is true, the code resets every bone to the stored neutral transforms. It then aligns the body to world.Anchor(seat) at 1.16 above the anchor for seat 11 and 1.26 for seat 10. Seat 11 also gets a 24-degree tilt about the anchor's right axis. Seated alignment is skipped for these seats. Later, seat 11 calls WashHands and seat 10 calls DrinkCoffee, and both return early. Inside WashHands the anchor is called rack; inside DrinkCoffee it is called bike. A comment in DrinkCoffee says the drinking hand is on the -1 side "relative to the bike".

Nothing is broken in the maths. The trouble is that the names lie. Anyone reading "if (rideBike) DrinkCoffee(...)" has to work out that the bike is really the coffee spot. "suspendedRide" also hides the fact that these are standing poses, which is the reason they bypass AlignSeat and SeatPose. I want every local to match the action it gates: drinkingCoffee for seat 10, washingHands for seat 11, and standing for the combined case. The anchor inside both pose methods and in the alignment block should simply be spot.

One option is to pull these into named seat constants or an enum. That would reach beyond this file and would change how seats are compared everywhere else. A plain local rename keeps the scope to readability and leaves the seat numbers exactly as they are. I'm also leaving alone the grounded expression, which lists session.Station == 11. That is a station index, not seat 11, so it should not be swept up in the rename.

The comments need to follow the names. "Ride seats start from the bind pose" becomes "Standing spots start from the bind pose", and the note about skipping seat, exercise, ability and flex poses changes the same way. The DrinkCoffee comment should say the drinking hand sits on the -1 side relative to the spot.

The risk is a missed or crossed identifier. The ternaries in the alignment block must keep 1.16f and the 24-degree tilt on the hand-wash seat (11), and 1.26f with identity rotation on the coffee seat (10). The early returns must still send seat 11 to WashHands with HandWashStarted and seat 10 to DrinkCoffee with CoffeeStarted. Within WashHands and DrinkCoffee, every rack or bike reference becomes spot, including the ones in SolveLimb hints, PoseSide calls, finger rotations and the cup set-down arc. No local already named spot exists in those methods, so there is no shadowing. I'll let the compiler flag any leftover old name and check the ternaries by eye.

Since this is meant to be behaviour-neutral, a useful test would run the update for seats 10 and 11 at a few sample times. Good sample times are early reach, mid-rinse or quaff, and set-down. The test should confirm that bone world positions and rotations, and the cup transform, match what they were before. Seated seats such as 7 should also be checked to confirm they still go through AlignSeat and SeatPose unchanged.